The test adapter's result handling is out of step with the outcome and message-severity names the test protocol now uses. The code still refers to the older names for a passed outcome, the "warning but acceptable" outcome, and the trace and expected-warning severities, so it no longer lines up with the shared definitions. I want the adapter to keep behaving the same way with the current names. Informational messages should never worsen a result, warnings should still count as a pass, and any other severity should fail the test. Visual Studio has to keep reporting pass and fail correctly.

Today the result loop starts `maxOutcome` at `TestOutcome.Failed` and resets it to `TestOutcome.Passed` when a test starts. Each message then maps its severity to an outcome: `DebugTrace` becomes `Passed` with an Informational level, `ExpectedWarning` becomes `None` with a Warning level, and any other severity fails. At the end, if there are failure details the outcome is forced to `Failed`. Otherwise `Passed` or `None` is reported to the test platform as Passed, and everything else as Failed. The outcome and severity enums have been renamed or reshaped elsewhere: the pass value is now `Succeeded`, the warning-level pass is `SuccededWithWarnings`, and the severities are `tmsInfo` and `tmsWarning`. This code has to follow those names.

I am keeping the logic exactly as it is and only swapping identifiers, including the comments that name them. Adding a separate translation layer would just duplicate the enums. The ordering assumption matters: the code relies on "larger is worse", so `Succeeded` must still be below `SuccededWithWarnings`, and both must be below the failing values. I still need to check the renamed enum definitions to confirm that order. Otherwise the running max could stop a warning from being recorded, or let a failure be masked. The odd spelling `SuccededWithWarnings` is unclear, but I have to match it as declared. Any other code that still uses the old names, such as the packet parsing or the shared enum files, probably needs the same update.

Tests should pin down four cases. A test with only info messages passes. A test with warnings passes and reports them at Warning level. Any other severity fails the test. Failure details force a fail regardless of the messages.